When Rescue is called while the cat is walking in its idle loop, the walk keeps moving the cat, so the jump doesn't land where it aims. Separately, an idle state requested while the cat is hidden sometimes plays nothing once it is shown again. The cat should land on its target and start the requested idle.

Rescue sets `_state` to `State.Rescue` so the idle loop exits at its next check. But `MoveTo` builds its DOTween sequence in a local and never keeps it. Once started, that sequence keeps tweening the container toward the old node, fighting the jump. The fix is to store the sequence in a field and have Rescue call `Kill()` on it before the jump. That is more direct than adding another state check inside the tween. The idle-state bug is in how `SetIdleState` ends: it copies `_targetIdleState` into `_idleState` without recording `newState` as the target. So the target can probably go stale after a request made while hidden, and OnEnable then starts the wrong idle or none. Assigning both from `newState` keeps them in step.

The test waits until the cat is really moving in its walk. It places a basket one unit above that spot, rescues, runs the scene, and asserts that the cat ends exactly at the basket. It then hides the cat and requests Normal, requests Move while the cat is shown, then hides it and requests Normal again, clearing its tracks and showing it each time it is hidden, and checks that an animation is playing.